The trace listener that sends output to clients over a named pipe exposes its buffered, not-yet-sent text through a public property whose name is misspelled "WriteChache". The file-based trace listener has the same misspelling. The name should read correctly wherever it appears, in code and in comments, so the API is easy to find and read, with no change in how tracing behaves.

Today RemoteListener keeps text from Write calls in WriteChache, a string property with a public getter and a private setter. WriteLine puts that text in front of its own message, splits the result into lines, drops blank ones and sends them. In a finally block it always resets the property to String.Empty, so text from a failed write is lost. Dispose calls WriteLine(String.Empty) when the cache still holds text. None of this logic needs to change. I only want the name fixed to WriteCache, along with the header comment that mentions it. LogFileListener has the same typo in its private field _WriteChache and in its header comment, so I'll fix both files together to keep them consistent.

The getter is public, so renaming it breaks any caller that reads WriteChache. I still need to search the solution for that name before making the change. If outside consumers depend on the old name, a temporary obsolete alias would avoid breaking them. For a plain spelling fix I would rather not keep the wrong name around. While I'm doing cleanup, I'll also drop a few nearby oddities. An unused Path.GetTempFileName call is not needed by the XML read that follows it. Some casts are redundant because Convert.ToDouble and Convert.ToInt32 already return the target type. A local variable named train is really the decimal point index. A test should confirm the existing behavior still holds: Write("a") followed by WriteLine("b\r\nc") produces "ab" and "c", and the cache is empty afterwards, even when sending fails.